The offer wrapper exposes its id and deadline, but offer views still can't get the offer's settings entry, a reward list for display, or the countdown text parameter from it. Add these. By default the reward list should leave out the premium reward, because the premium wrapper already displays it.

Today the wrapper only gives out raw state: GetId returns _state.OfferId, and GetDeadTime is there. Any UI that wants the offer's type or how it is shown has to look it up in DataHelper.Offers itself. It also has to call _logic.GetRewardsForUi and filter the rewards, and work out the remaining time on its own. I'd rather put these conveniences on the wrapper. A Settings property can resolve the settings entry through DataHelper.Offers.GetById(GetId()).

GetRewardsForUi takes a withPremium flag. When the flag is false it drops rewards whose Type is PREMIUM_REWARD. I'm using a flag rather than always filtering because some view probably does want the full list.

GetOptionalTextParams returns a single formatted timer built from GetDeadTime() minus GameTime.ServerTime. Once the deadline has passed that difference is negative, so I still need to check how DateUtils.FormatTimer handles it. This adds System.Linq and collection usings.

Tests should pin three things. The premium reward is excluded only when withPremium is false. The settings lookup matches the offer id. The text param reflects the remaining time.